Today every game a player starts hosts its own server and connects to it on the loopback address. Nobody can join a game another player is hosting. The start menu should let a player pick "Join Game", give the host's address, and enter that host's world. A player who joins in this way should not start a server of their own. Leaving that game should not save the host's map into the joining player's saves.

GameState.Start always calls SpaceGame._server.Start on port 25565 and then points the client at 127.0.0.1 on the same port through ConnectToOwnServer. GameState.End always calls IO.NewSaveHandler.SyncSave on SpaceGame._map before it stops the server. So every session is a hosted session. The start menu only decides which world is loaded, and GameState has no way to learn that the player meant to join someone else.

The start menu builds the state chain through MapLoadingState, so passing an address down through those constructors would touch every caller. I'll add a public static _joinAddress that the menu sets. Start reads it once and clears it right after connecting, so the next game hosts again by default. When it is set, Start skips the server and calls ConnectToServer with that address on the same port. I still need to check how ConnectToServer differs from ConnectToOwnServer on the client side.

In End, I'll gate the save on SpaceGame._server._serverRunning rather than on _joinAddress, because the address has already been cleared by then. The running flag says directly whether this machine hosted. Server.Stop and the inventory clears stay unconditional; Stop copes with a server that was never started, since it null-checks _netServer. A test should cover four things: a join does not open the port, the client targets the given address, the next Start hosts as usual, and quitting a joined game writes no save.